The test suite names its tests and test classes after job numbers: "Job8…", "Job19…", the class MenuJobsTests, the class Job22Tests, and summaries that begin "Jobs 8, 16, 18, 19 and 20". Those numbers refer to a list that someone reading the tests doesn't have. The numbers add nothing to what each test checks, and they make test reports harder to scan. The tests should be named and documented only by the behaviour they cover. That way a failing test's name says what broke, and the suite does not depend on an outside numbering.

In the single-player test class, the summary opens with "Jobs 8, 16, 18, 19 and 20", and seven test methods carry a Job prefix. Examples are Job8SinglePlayerMatchPlaysToItsEndAndAgain, Job16SpawnAndKillCapturesAreSavedAtTheEndAndShared, three Job19 methods and Job20ACoinPickupAddsACoinAndANewOneSpawns. After the prefix, each name already says in plain words what the test checks. The prefix only ties the test back to a numbered list, and readers here have no way to look that list up. The other test files use the same scheme. Multiplayer uses Job9 to Job14. Menus use MenuJobsTests and "// Job n" comments above each fact. Tutorial uses Job 15, level props use Job 21, and the timeline, pool and grid tests sit in Job22Tests.

I could keep the numbers and explain them somewhere, but that keeps a parallel naming scheme alive for no gain. I'd rather remove them everywhere at once. In this file I drop the prefix from each method name and leave the rest of the name unchanged, because the rest already reads well. I cut "Jobs 8, 16, 18, 19 and 20:" from the summary so that it starts with "A single-player match against the bots…". The method bodies are left alone, so behaviour does not change.

Several things have to change together with this file. MultiplayerTests gets the same prefix removal and summary edit. MenuJobsTests becomes MenuTests, its summary says "The menus, settings and stats", and the per-test "// Job n" comments go. Job22Tests becomes TimelinePoolGridTests, which renames its constructor too, and I move its file to match. TutorialTests and LevelPropsTests lose their job wording and comments. LevelPropsTests pulls in TutorialTests with a using static, and that class name stays the same. Before finishing I need to search the project for any other reference to the old names. That includes CI filters, scripts, or docs that pick tests by a "Job" pattern, because those would silently match nothing after the rename.

These changes only rename things, so no new test is needed. The check is that the suite builds, that xUnit finds the same number of facts and theories as before under the new names, and that they all still pass. A final search for "Job" in the test sources should come back empty.